When the booking reference (erfNrFibu) has no comma, the parser still fills the kom field with the whole string, so the entry number is also treated as the Kommunikationszeichen part. Without a comma, only erfNr should be set and kom should stay untouched.

In the else branch, the code looks for a comma in erfNrFibu. If the comma sits after the first character, the text before it becomes mandant. Then long.TryParse fills erfNr. After that, kom is always set with Substring(IndexOf(",") + 1). When there is no comma, IndexOf returns -1, so the start index is 0 and kom gets the whole string. That means the number leaks into the kom field, which is wrong. The existing comment even says this happens.

The fix is to return right after erfNr is parsed when iDummyKommaPos is negative. I reuse the index I already have and do not search for the comma a second time. I could have wrapped the rest of the branch in an if, but an early return keeps the existing code flat. The case of a leading comma (index 0) is not affected, because the check is for less than zero, so that path still sets kom as before. I still need to check whether later code in the method, after the return point, has to run for comma-less input. I should also update the comment. A test should check that "123" gives erfNr 123 and leaves kom at its previous value, and that "123,45" still sets both fields.